Several appendix handlers look up the main-sheet cells for ct23, ct24 and the contract code (maHDong) by XML path, but each handler matches on a different property of HTKKCMCCellInfo. In this handler the lookup uses PathSYNEVEL. All of them should match on the cell's single Path property. That way the totals and the contract code land in the correct main-sheet cells the same way in every handler, and a lookup does not quietly miss because it compares against a property that holds something else.

In this handler, capNhatChiTieuTongCt23ToKhai and capNhatChiTieuTongCt24ToKhai are found in ToKhaiInfo.SheetInfos[0].StaticCells by comparing PathSYNEVEL to pathCt23ToKhai and pathCt24ToKhai. capNhatChiTieuMaHDongToKhai is found the same way against pathMaHDToKhai. Sibling handlers do the same lookup through PathToNode, XmlPath, PathXML, Node.ToString(), CellTemplate.Path and CellTemplate.ValueName. It is unclear whether those properties all carry the same string. The contract-code lookup feeds straight into CellTemplate.RowIndex and ColIndex with no null check, so a mismatch fails here rather than just leaving a total unset. I am settling on Path as the one property the lookups compare against, and I am switching this file and its siblings to it together. The point is to have one convention, not to patch each lookup on its own.

I only change the comparisons. The surrounding logic stays as it is, including the iCol == columnMucDich branch and the write of valueMaHD into the main sheet. One sibling trims Path before comparing, and I keep that trim because it was already trimming there. I should still check that Path is populated for every static cell and holds the full "HSoThueDTu/..." form used by the path constants. A test should load a declaration and edit a row of the appendix. It should then check that ct23/ct24 totals and the contract code reach the main-sheet cells at the template row and column.